In the IMAP import code, two names make the logic harder to follow. The folder-creation retry counter is called just "a". The method that imports non-mail items such as sticky notes and distribution lists is named for Office 365, even though it targets the IMAP server. Both should have accurate names so maintainers can read the flow correctly, with behaviour unchanged.

In the folder-creation routine, a local int named `a` starts at zero. Each time an exception is caught while creating a folder, the code checks `a <= 5`. If true, it increments `a`, sets `prefixInbox` and `retry`, and breaks out of the loop to try again. Otherwise it only increments `a`. The name says nothing about this. Further down, messages whose MessageClass contains markers such as "stickynote" or "distlist" go to `ImportOffice365Server`. This class works against an IMAP server, so that name points readers to the wrong backend.

I am making this a pure rename: `a` becomes `retryCount` and the method becomes `ImportToImapServer`. The `<= 5` bound, the increment in both branches and the private signature stay as they are. I will not rework the odd double increment, because any behaviour change belongs in a separate step. The method is private, so only its call site in this file needs updating, though I will still search the project for the old name. A test only needs to confirm that retry and import behaviour are unchanged.